The application singleton class is still called VELDAVELApplication, and room, role, masters and notice UI code reaches every subsystem and logging helper through that name. The class now goes by SWDApplication, and call sites across the project have to follow it. Code that still uses the old identifier no longer matches the project's application class, and it gets in the way of a consistent build. The room background screen in particular has to reach the same systems and logging helpers under the new name, with no change in behaviour.

This room background screen touches the application singleton in several places. In Awake it registers itself as roomSystem.roomUI. It reads roleSystem's iRoomLevel to swap each furniture background, and its update loop polls roomSystem.updateItem and calls GetUpdateBG. It logs missing visit data or a missing visit interface through UniWarningDebug. OnVisitFinished calls mastersSystem.ResetRoleWear(false). Each of these goes through VELDAVELApplication, so every one has to point at SWDApplication once the class carries that name.

This is a pure identifier rename. The members behind instance, which are roomSystem, roleSystem and mastersSystem, and the static UniWarningDebug keep their names and signatures. I am not adding a compatibility alias or a wrapper under the old name. A leftover alias would keep two names for one singleton alive, and the goal is a single name. I am also leaving behaviour alone. For example, the ChangeBGUI loop still doesn't skip null furns entries, unlike Start. The warning strings stay exactly as they are.

The other call sites move in step: Masters_RankManager, RoomManager, Work_FriendHelpUI, and more files elsewhere. I still need to search the whole project for any remaining VELDAVELApplication references, including scene, prefab and editor scripts, so the build doesn't break halfway. There is no logic to test directly. A clean compile, plus opening the room screen, is enough to confirm three things: the Awake registration still lets roomSystem reach this UI before Start, queued background updates are still applied, and returning from a visit still restores the player's wear.